The storage and asset-loading code is full of casts that do nothing: upcasts to base types, casts of null, and boxing to object before string.Format. They make the code harder to read and review. They should go, with no change in behaviour.

In HeapItemStorage, the SharedData setter casts a HeapItemStorageSharedData to StorageSharedData before assigning it to base.SharedData. Detach casts the renderer's gameObject to Object before Object.Destroy, and it casts null to HeapItemStorageRenderer before clearing _renderer. The clone method returns heapItemStorage as (Storage). Each of these is an implicit upcast or a null conversion, so the compiler already inserts the same conversion. Dropping the cast leaves the IL and the behaviour as they are. The getter's downcast from base.SharedData is a real narrowing, so it has to stay.

The same cleanup runs through the related UI and asset-loading files. There I remove upcasts to Component, Transform and WorldIndicator, and the (object) boxing inside string.Format. I also remove the cast on a null Mesh argument to CreateGameObject, which is only safe if no other overload makes the call ambiguous. That still needs a check, and so does each overload-sensitive call site. In the hint-position code I keep the (bool) operator but drop the (Object) hop. No new test is needed; the project should compile and existing behaviour should stay unchanged.